After a monster is struck in combat, it does not reliably leave its hit pose. Most monsters should return to combat idle once the hit animation finishes, and that return should clear the hit state. The grunt's hit plays its block clip and should recover on its own timer, restarted by each new hit, not through clip messages. Separately, the water elemental's effect object is not parented under the hero the way the fire, earth and wind effects are. Both leave the combat scene inconsistent.

Right now `MonsterClips` gives every monster's hit clip, `c[5]`, a length of 0.6 and a single event: `WaitALittleBit` at 0.05. That event re-arms the hit sound, and the old comment says it is also what lets the hero's turn end. Nothing on that clip takes the monster back to combat idle. So once a monster is hit, nothing on the clip clears its hit state, and it probably stays in that state.

My fix is to add a `CombatIdle` message at 0.6, the end of the hit clip. This makes the return to combat idle happen exactly when the animation finishes, and that return clears the hit. The grunt is the exception. Its `c[5]` is its block clip, and by the comment I am writing it returns through its own timer, which each re-armed hit restarts. If I put `CombatIdle` on that clip, it would probably end the block while the timer still expects to control it. So the grunt's hit clip gets no events at all, not even `WaitALittleBit`. I still need to check in the grunt's script that its timer re-arms the hit sound itself and that dropping the event does not stall the hero's turn. I also need to confirm the other monster scripts actually have a `CombatIdle` receiver. The goblin/grunt branch for the death clip stays as it is.

The second part is the water elemental. Every other elemental effect is built with `Prefab(...)` and passed bare into `Elemental`, and so is `WaterFX()`. I will wrap it in `Under(hero, ...)` so it is parented under the hero.

A test should pin down four things. After a hit, a non-grunt monster is back in combat idle once the 0.6 clip ends. A grunt hit twice in a row stays blocking until its timer, restarted by the second hit, runs out. The hero's turn still ends after hitting either kind of monster. The water FX object sits under the hero.